When the app reports an installation, the system architecture it sends is wrong. Any machine whose OS reports an architecture other than "0", including 64-bit machines, is recorded as 32-bit. The installation report should carry the machine's real architecture so the update server's records are accurate.

Right now the informing step calls SystemInfo.getOperatingSystemInfo with SystemType.OS_ARCHITECTURE and checks only whether the result equals "0". If it does, it falls back to SystemInfo.GetSystemArchitectureAllVersions(). Any other answer is thrown away and replaced by a hardcoded "32". So a machine that correctly answers "64" still goes out as 32 in ArquiteturaSistema. The conditional looks inverted or half-finished.

I'll read the architecture once into a local. If it is exactly "32" or "64", I'll trust it and use it. Anything else goes to the fallback: "0", an empty string, or some unexpected form. Whitelisting the two valid values is sturdier than testing for "0" alone, because I'm not sure every failure mode returns "0". Int32.Parse still runs on the fallback's output. I should check that GetSystemArchitectureAllVersions always returns a numeric string, since otherwise the parse throws. A test should show that "64" gives 64, "32" gives 32, and that "0" or other values use the fallback.